The UI has no localized label for "Language", so any screen that needs to show that caption, such as a settings option for choosing the interface language, has to hard-code the text. We want this label translatable like the other base strings.

The strings class inside the QuateRel namespace exposes each UI caption as a static DisplayString property. Each getter asks LazyManager<LocaleManager>.Current.Locale.GetString for a key under "base/". The properties are kept alphabetical, and "language" sits between LandscapeShadows and the Last30Days entry. I'm adding a Language property that returns "base/language". It goes in alphabetical order and follows the same one-line getter pattern as its neighbours. I don't want a special lookup, because call sites should use the same accessor style as every other caption.

The key name follows the existing convention: a lowercase snake-case form of the property name. The doc comment on Last30Days describes how digits are handled, but that doesn't apply to this name. Other parts still have to change. Every locale file probably needs a "base/language" entry, or GetString may fall back or show the raw key. The settings UI that uses this label also has to be wired up. A test should check that Language resolves to a non-empty translated string in each shipped locale.